The helper code that parses configured host patterns, checks subdomain labels and builds the "PortalLink" log line is hard to read. Simple calls are wrapped in explicit casts that add nothing: to IEqualityComparer<string>, to Func<char, bool>, to IFormatProvider, and to object on every format argument. Sibling helpers in the same namespace have the same clutter. I want these helpers rewritten in plain, idiomatic C# so they are easier to review and maintain. Behaviour must not change: host matching, label validation and the exact log text must all stay as they are.

Today ParseHostPatterns builds a dictionary keyed case-insensitively, but it passes StringComparer.OrdinalIgnoreCase through an explicit IEqualityComparer<string> cast. The label check wraps its lambda in a Func<char, bool> cast before handing it to All<char>. The log builder casts CultureInfo.InvariantCulture to IFormatProvider both for the organisation id's ToString and for string.Format, and boxes each of the seven format arguments to object by hand. None of these casts changes which overload the compiler picks. They are just noise that hides the actual rules, such as "first and last character not '-'" and "unchanged versus rewritten".

My plan is to drop the casts and let the compiler infer the same types. Wrapping the calls in new helper methods would not help, because the problem is the casts themselves, not missing structure. I do need to check overload resolution at each call site. StringComparer implements IEqualityComparer<string>, so the dictionary constructor still picks the comparer overload and not the capacity or IDictionary one. The lambda still infers as Func<char, bool> for All<char>. CultureInfo implements IFormatProvider, so long.ToString and string.Format(IFormatProvider, string, params object[]) still bind the same way, and the arguments go into the params array as before. The comments about exact-string comparison and "NONE" stay accurate.

The other helpers in this namespace get the same treatment, including the null casts, predicate casts and format-argument casts. A test should confirm that lookups in the parsed pattern dictionary ignore case. It should also confirm that labels with a leading or trailing hyphen, or with other invalid characters, come back empty. Finally, it should compare the log line exactly for a rewritten URL and for an unchanged one, with and without an organisation id, including the "NONE" and "-" placeholders.